The panel components (the file browser panel, main view, header and splash screen) build their render trees with parameters named `__builder`, `__builder2` and `__builder3`, and with similar double-underscore names such as `__value`. These names are hard to read and say nothing about what each builder writes into. This matters most inside nested child-content delegates, where it is easy to call the wrong builder. I want these identifiers renamed to plain, meaningful names so the rendering code is easier to follow and review. The rendered output and behaviour must stay exactly the same.

Right now `FileBrowserPanel.BuildRenderTree` takes a `RenderTreeBuilder __builder`. Depending on whether `FileListService.Count == 0`, it hands that builder to either `BuildEmptyContent` or `BuildFileListContent`. The empty branch renders a `no-files` div with a paragraph and two `Button` components that call `AppStateService.LoadFiles()` and `AppStateService.LoadFolder()`. Each button's `ChildContent` is an anonymous `RenderFragment` delegate whose parameter is `__builder2`. The list branch opens a `ScrollContainer` with the header "Loaded Files". Its child-content delegate, also taking `__builder2`, renders a `FileList.FileList` with the list, both action providers and `CanDrag` set to true.

The problem is naming, not behaviour. The leading underscores read like reserved or internal identifiers. A suffix number such as `2` tells me only the nesting depth, not what the builder is for. With two levels of builders in scope, one slip between `__builder` and `__builder2` would emit frames into the wrong fragment, and the names give no help in spotting that. It is worse in `MainView`, which nests three levels deep.

My plan is to rename the outer parameter to `builder` everywhere: in `BuildRenderTree`, `BuildEmptyContent` and `BuildFileListContent`. Each nested delegate parameter gets a name that describes what it renders. The button fragments only write the button text, so `label` fits. The `ScrollContainer` fragment holds the file list, so `content` fits. In `MainView` the split container's fragment becomes `panels` and each panel's fragment becomes `content`. In `Header`, the element reference capture's `__value` becomes `value`. I keep the nested names distinct from `builder` on purpose rather than reusing it. That avoids any question of a lambda parameter clashing with an enclosing parameter, and it keeps clear which builder each call targets.

I considered going further and restructuring the render code, for example pulling the button markup into a helper or switching these components to markup files. That would mix a readability rename with structural changes and make any rendering regression harder to trace. This should stay a pure rename. Every other token stays put: the sequence numbers (0 through 20 in this panel), the scope attributes like `b-ozwmogf8mq`, the markup strings including their whitespace, the `RuntimeHelpers.TypeCheck` wrappers, the delegate casts and the existing comments. Changing a sequence number would change how Blazor diffs the tree, so those must not move.

There is little in the way of edge cases, since nothing changes semantically. I just need every reference inside each scope updated consistently. A leftover `__builder2` inside a renamed delegate would either fail to compile or, worse, bind to an outer variable if one of that name were still in scope. The same rename runs through `MainView`, `Header` and `SplashScreen` so the naming is uniform across the panel and layout components. The rest of the header and main view bodies still need a careful look to make sure every reference moved together.

For verification, the compiler catches most mistakes. Beyond that, a test should pin down that the rendered output is unchanged. Rendering `FileBrowserPanel` with an empty file list should produce the `no-files` div, the paragraph, and two buttons labelled "Open Files" and "Open Folder" that invoke the corresponding `AppStateService` methods. With a non-empty list it should render a `ScrollContainer` headed "Loaded Files", containing a `FileList` with `CanDrag` true and both providers passed through. Comparing that markup before and after the rename would confirm nothing moved.